The Exit screen only animates properly the first time it opens. If you open Exit, press Cancel and open it again, the display window no longer moves into the final exit panel. Cancel also leaves the final panel on screen instead of moving the display window back toward the menu. After Cancel, mouse hovering can still change the exit list's selection and play the menu sound. Every opening and every Cancel should animate cleanly.

When the exit state starts, it looks up its GUI pieces once and wires the Quit and Cancel buttons in a one-time setup block. The InitEffects call that moves Exit/DisplayWindow toward Exit/FinalDisplay sits inside that block, so it only runs on the first entry. I'll move it out and look up both windows by name from Gui.Instance.Windows each time. That way every opening starts the effect fresh. Keeping the button wiring inside the block still matters, so the Actions handlers are not attached twice. In CancelExit the code sets quitting and starts an effect from the display window to Menu/DisplayWindow. But the final panel is still showing, and the display window may be hidden at that point. So I'll hide Exit/FinalDisplay and show the display window before starting the effect back to the menu.

The selection sound is played by comparing exitbox.SelectedIndex before and after Gui.Instance.MouseMove. Once Cancel has switched states, that dispatch still runs, which lets a hover change the selection as the screen leaves. I'll skip the move when GameStateMachine.Instance.Locked is set, which I take to mean a switch is under way. The credits and main menu states need the same guard. A test should open Exit, cancel, open it again a few frames later and check that the window positions change, both on reopening and on cancelling again.